Several places check which characters a level or platform allows by comparing against the bare value 0 when they mean "both characters". In the character-switch button handler and the avatar animation selection, this number gives no hint of what it stands for. A reader has to know that 0 means both characters, and the comparisons break without warning if the enum's values are ever reordered. These checks should name the "both characters" case explicitly, so they read clearly and stay correct if the enum changes, with no change in game behaviour.

In `SwitchCharacter_click`, the "no switch" sound plays when `LevelManager.canSwitchChar` is false and `GameManager.CharsAvailableCurrPlatform == 0`. In the avatar update, both the `case 0` and `case 1` immediate branches choose the dual-avatar animation ("UI_avatar_JesusACT_JudasWAIT" / "UI_avatar_JudasACT_JesusWAIT") only when both `CharsAvailableCurrPlatform` and `current_level_data.charactersAvailable` equal 0. Otherwise they fall back to the "Only" animations. Both fields are of the type `GameManager.GameLevelData.CharactersAvailableType`, and its other members, `OnlyJesus` and `OnlyJudas`, are already named in the related spawn logic. So 0 is standing in for `BothCharacters`.

The fix is to compare against `GameManager.GameLevelData.CharactersAvailableType.BothCharacters` in each of these places. I could instead cast the enum to int and keep the 0, or add a helper like "IsBothCharacters". A cast still hides the meaning. A helper adds surface area for a few comparisons, and the full enum path matches how `OnlyJesus` and `OnlyJudas` are referenced elsewhere. This assumes `BothCharacters` really has value 0. That seems likely, because otherwise the current code would already misbehave, but I should confirm it in the enum definition before relying on behaviour staying the same.

The same pattern needs updating in the player-creation code in `LevelManager`, where `create_jesus` and `create_judas` compare against 0. The map spot code has a similar problem with `spotTypeThumbs` indices 5, 6 and 24, which should become `MapSpotType` casts. A quick search for other literal comparisons against these fields would be worthwhile. For testing, check that each availability value (both, Jesus only, Judas only) still gives the same avatar animation and the same switch-sound behaviour as before.